When the game scene reloads, the old wait-to-play panel's input handler stays subscribed to the global input event stream even though the panel is gone. Each reload adds another stale listener. Only the live panel should react to the start key after a reload.

Right now Awake subscribes an anonymous lambda to InputSystem.onEvent, and nothing ever unsubscribes it. The existing comment says so: the handler stays attached after the panel is disabled or destroyed. On a scene reload the old WaitPlayPanel is destroyed, but its closure stays in the static delegate. The next key press still runs it against a destroyed object, and onEvent keeps growing with every reload. Because the lambda is anonymous, there is nothing to pass to -= later.

I'll keep the delegate in a field, m_OnEvent, assign it inline where it is subscribed, and remove it in OnDestroy. I'm deliberately not using OnDisable/OnEnable. The panel itself calls gameObject.SetActive(false) once the button fires, and unsubscribing on disable would change when the panel can be re-armed. So disable keeps the listener and only destruction drops it. A test should reload the Game scene and check that onEvent holds exactly one invocation. Pressing space should then still bring the snake to Alive.